The pooled-list helper used by the JSON reader and the base32 decoder is called through names like sswvz, jsggq, bbfnz, cbstd and dktsh that say nothing about what they do. That makes the string-reading and array-parsing code hard to follow and easy to misuse. I want these call sites to read plainly (create with a capacity, add, get the buffer, copy out and release, release) without changing behaviour.

Today ReadString rents a pooled list sized to count through qjaqp.sswvz and takes its whole backing block with jsggq. It slices the first count chars, reads into them, builds the string and hands the block back with dktsh. Array parsing starts a list at capacity 8, appends each parsed value with bbfnz, and turns it into the node's array with cbstd. The list type behind this, nrynn, works, but none of these names say what they do. I plan to give the list a readable struct with Add, GetBuffer, ToArrayAndRelease and Release, plus a small static factory. The old qjaqp exposes two creators, sswvz here and rtuap in the base32 decoder. Rather than pick one and rewrite every caller's intent, I keep both as Create and WithCapacity, with the second forwarding to the first. The base32 decoder, including DecodeBase32Block's ref parameter, has to move to the new type too. Any other users of qjaqp or nrynn still need a look.

The behaviour has to hold exactly. GetBuffer returns the whole rented block, so ReadString still depends on the block being at least count long before it slices. Add doubles the size when the list is full, or uses 4 when the list is empty. ToArrayAndRelease copies exactly count items. Release returns the block only when a rented array exists. Tests should pin three things. ReadString must return exactly count chars. Arrays longer than 8 items must keep their order after growing. Base32 output must stay byte-for-byte the same.